When a bed object for slots 4, 5 or 6 registers its transform, the game throws a null reference error if the persistence singleton does not exist yet, for example when a scene is loaded or tested on its own. These beds should register when it exists and otherwise load without errors.

In ENV_Bed, a switch on the bed's number stores gameObject.transform into a matching field on PERSISTENCE.instance. For cases 4, 5 and 6 that assignment runs with no check. If no PERSISTENCE object is alive in the scene, instance is null, the call throws, and the rest of that Unity callback is cut short. That most likely happens when a scene is loaded directly, without the scene that normally creates the singleton. I want each of those assignments guarded by a check that PERSISTENCE.instance exists, using Unity's implicit bool on the object so that a destroyed instance also counts as missing.

I keep the change local to each case and don't make PERSISTENCE create itself lazily. That would be a bigger change to how the singleton works, and the beds only need to register when it is there. Cases 1 to 3 are earlier in the switch and still need a look for the same unguarded pattern. To test it, load a scene with beds 4 to 6 and no PERSISTENCE object and check that no exception is logged. Then, with PERSISTENCE present, check that transformBed04 through transformBed06 still point at the right bed transforms.